Some local variable names in the promotion helper are hard to read or actively misleading. The delivery-cost strategy instance uses a cryptic abbreviation. In the N×M promotion, the two selections are named LinesToApplyPromo and LinesToApply, which look almost the same, are capitalised like members rather than locals, and say nothing about which unit is given away and which are charged. Please rename these locals so the code says what each one holds. This is a readability cleanup only: promotion order, discounts and flags must stay exactly as they are now.

The helper builds four strategies and applies them in priority order. Each one is applied only if the previous one is accumulable, checked through IsNotAcumulable. The second strategy is held in promoDelCos. Its siblings are promoNxM, promoFixed and promoFree, so that abbreviation is the odd one out, and "DelCos" is easy to misread. I'll call it promoDeliveryCost so the name matches its type, PromotionSetDeliveryCostStrategy. Only its Apply call and its IsNotAcumulable check use it.

The N×M branch is the bigger problem. LinesToApplyPromo holds the single cheapest line not yet flagged with PromotionApplied. It gets ordered by GetTotalPrice, Take(1) picks it, and ToList materialises it. That line is the free unit: its Discount is set to its full total price and its OrderLineCreationId is recorded. LinesToApply holds the promotion.N − 1 most expensive unflagged lines, which are the paid units. The comments already describe them as "free unit" and "paid" lines, so I'll rename them freeLines and paidLines. I'll use camelCase, since these are locals.

The ordering subtlety has to survive the rename. paidLines carries no ToList, so it is deferred. Its PromotionApplied filter only runs when the foreach enumerates it, and by then the free line is already flagged. That is what keeps the free unit out of the paid set, as the existing comment explains. freeLines keeps its ToList, so calling First() on it repeatedly returns the same object. I am changing names only: no statements get reordered, no materialisation is added or dropped, and no query changes. Adding ToList to paidLines might look tidy, but it would change behaviour.

In OrderState, the delivery promo ad has a local called discount. It actually holds the shipping cost left at the next tier, DeliveryCost minus nextRule.Discount clamped at zero, not a discount at all. It appears in two places, and I'll rename both to nextTierShipping so the message condition reads correctly. I'll check the project for other uses of these locals; none should leak, since they are method-scoped. Nothing functional should change, so the existing behaviour is what a test should pin down. For N×M, the cheapest unflagged line gets Discount equal to its total and appears in OrderPromotionNxMItem together with at most N − 1 other lines. For the ad, a next tier that leaves shipping above zero offers to save nextRule.Discount, and one that leaves it at zero or below promises free delivery.